When loading a user's favorites, the code checks whether the favorites directory came back null in three separate places. That makes the flow hard to follow and easy to break when edited. I want one clear branch for each case, with behavior exactly the same as today.

For a user with an ID above zero, the code fetches `_FavoritesDir` through `GetFavoritesDirectoryForUser`. A ternary then either loads `_UriFavorite` via `GetUriFavoritesForUser`, using the directory's `TaxonomyId`, or sets it to an empty `List<UriFavorite>`. Next, an `if (_FavoritesDir != null)` block resets `_nodeid` to 0 when the path is the user's root favorites folder. Finally, a separate `if (_FavoritesDir == null)` swaps in a new `TaxonomyData`. The later check still sees the original null, because nothing reassigns the directory in between. The three tests always agree, so the split is only noise. I'll fold them into a single if/else, with the URI load in the non-null branch and the empty list plus empty `TaxonomyData` in the else branch.

The order of calls stays the same. `GetUriFavoritesForUser` still runs right after the directory fetch and before the root-path check, so its `ref _totalpages` and `ref _linkCount` updates happen at the same point as before. A test should cover three cases: a null directory, which gives an empty URI list and an empty `TaxonomyData`; the root favorites path, where `_nodeid` becomes 0 and links load for that `TaxonomyId`; and a non-root directory, where `_nodeid` is left unchanged.